The per-seat event result labels still format their scores through RALREVANUnitConvert. The other score pop-ups are being moved to SSWYUnitConvert, and this panel should go with them. That way every win and loss amount in the game is formatted by the same converter and looks the same.

In this loop, a seat with a positive score turns on eventWins[i] and sets its "Label" to "+" plus RALREVANUnitConvert.GetFloatString(score). A negative score turns on eventLoses[i] and uses the plain formatted value, with no prefix, so the minus sign probably comes from the converter. A zero score activates neither. The success and fail effects in the other classes are switching to SSWYUnitConvert.GetFloatString. If this panel stays on the old class, two formatters stay in use, and the labels here could drift from the pop-ups shown elsewhere.

The fix is a straight swap of the class name at both call sites. The "+" prefix, the branch conditions and the SetActive calls stay as they are. I still need to confirm that SSWYUnitConvert.GetFloatString accepts the type of score and formats negatives the same way, since this branch relies on the converter for the sign. Any other remaining RALREVANUnitConvert callers should be searched for and moved too. A test should pin the positive label to "+" plus the converter output and the negative label to the converter output alone.